In the species-per-season seed registration search grid, the "Espécie Cultivada" column does not show the cultivated species' name. The column is bound to a path through the season record that the data model does not provide, so the cell comes out empty. Users need to see which species each row refers to. The column should show the species name looked up from the row's species code, and it should stay blank when there is no code or no matching species.

Right now the grid builds its columns as a list of ColunaTexto. The species column binds to "farms_safra.nome_especie", but the entity has no navigation from the season to its species, so the binding resolves to nothing and the cell stays blank. What the row does carry is codi_especie. I could add a navigation property or join the species name into the query that feeds the grid. That means touching the model or the data source, and nothing else here needs it. A small IValueConverter on a binding to codi_especie keeps the fix inside this file. The converter opens a TitaniumEntidades context using Login.ConexaoStringTitanium, looks up farms_especie by codi_especie with FirstOrDefault, and returns nome_especie.

For edge cases, a null code returns an empty string, and a code with no matching species also returns an empty string rather than throwing. I cast the value to short, which assumes codi_especie is a short on this entity. That still needs checking against the model, because a different type would make the unboxing fail. ConvertBack just passes the value through, since the column is display-only. Each cell opens its own context, which is acceptable for a search grid of modest size. A test should confirm that a known code shows its name and that null or unknown codes show blank.